Three things in the file-maintenance and re-execution screens are broken. Cancelling maintenance works only for files in the trouble state; files still waiting to be processed cannot be removed from the list and the user gets "のメンテナンスを取り消せません". The maintenance list grid is bound to a table name that is not in its data, so it comes up empty. Re-running a failed flow never finds its exit code or relation ID, because History\RecentResult.xml is read in an old layout. The flow run now writes that file as ApplicationFlows/Execution entries with attributes, so failed runs are never offered again.

`Save` loads the maintenance document for the protocol. It picks the `File` elements that match the user, the receive file name and the input data file name, and whose `Status` equals `entity.AfpFmtTrouble`. If nothing matches, it adds the "cannot cancel" error. So a file whose status is the unprocessed value never matches, and cancel always fails for it. The doc comment says only trouble files can be cancelled, and the comment on `AfpFmtTrouble` in the GUI layer calls that state "the target of cancellation". Both describe the narrow rule.

For the fix I widen the status test so it accepts either the trouble value or the entity's unprocessed value (`AfpFmtUnProcess`). The user, receive file and input file checks stay the same. I don't want to drop the status test altogether, because files in other states should still be refused. I also update both comments: `Save` now covers trouble and unprocessed files, and `AfpFmtTrouble` is simply the trouble state.

The list binding is a separate fault. `FileMainttenanceListDataMember` returns "FileMaintenance", but the grid's data is `baseData`. I need to confirm which table that DataSet holds. It is probably "ReturnReceiveInformation", and if so that is the name the member has to return. The property name's misspelling is odd. Callers probably bind to it by that name, so I leave it as it is.

`ResultStatus` has the larger problem. It builds the path from literal "History" and "RecentResult.xml" strings. It expects a root named `RecentResult` holding `Result` elements, with `Name`, `ExitCode` and `RelationID` as child elements. The writer uses another layout: an `ApplicationFlows` root with `Execution` elements that carry those three values as attributes. So `Read` filters out everything, `GetExitCode` parses null, and `GetRelationID` returns empty. Renaming the literals would fix today's case, but the reader and writer would still be free to drift apart again. I would rather have the path, the root, the entry element and the three attribute names all come from the names the result writer itself uses: `Common.FolderHistory` and the `Result` class's file, root, execution and attribute names. Before I rely on those, I need to check that they really hold "History", "RecentResult.xml", "ApplicationFlows", "Execution", "Name", "ExitCode" and "RelationID". `Read`, `GetExitCode`, `GetRelationID` and `Delete` all switch from `Element` to `Attribute` lookups.

A few edge cases. When the file is missing, `load` still returns an empty document with the proper root name, so `Read` yields no entries. `GetExitCode` then parses null and returns whatever `TryParseInt` gives for that, and `GetRelationID` falls back to empty. When one flow has several entries, the last one wins through `LastOrDefault`, as it did before. `Delete` touches the file only if it exists, and it removes every entry whose `Name` attribute matches. Existing files in the old layout will simply not be read. I accept that, because the writer no longer produces that layout.

For tests, the re-execution test needs to write ApplicationFlows/Execution with attributes Name FL1, ExitCode 1 and the relation ID. It then checks that the failed run is found and run again. A Biz-level test should pin down the cancel path: an unprocessed entry is removed and returns no error, a trouble entry still works, and an entry in some other state still gives the error. A GUI check that the maintenance grid actually shows rows would guard the data-member fix.